The setup assistant's sequence pages cannot be stepped through. Pages built on the shared "next sequencer" base show no Next, Skip or Close buttons, and a view model's move to the next step never opens the following page or closes the assistant at the end. Some step pages also need to be created with only a command or with no arguments, which the base page does not allow today. It still points at the old AppCore and Mvvm namespaces. The assistant should walk the user through its steps, offer Skip and Close where each page wants them, and close cleanly after the last step.

Right now the base page's only constructor takes the view model, an IErrorService and two flags, and showSkipButton has no default. It stores the error service and the flags and sets BindingContext, and that is all it does. Nothing reads the flags, nothing puts a toolbar item on the page, and nothing listens to the view model's Next event. So a page derived from it renders its content but gives the user no way forward. The usings still name the old WelmeBex namespaces, and I need them to point at OCTech.AppCore.Services and OCTech.Mvvm.ViewModels. I also want the three fields declared here, next to the constructors that set them.

I'll build the toolbar in one AddButtons helper that every constructor calls. The full constructor passes viewModel.NextCommand and SkipCommand directly. I'm adding a constructor that takes just an ICommand and a parameterless one, because some pages only get their binding context later. For a command that isn't supplied, the toolbar item binds MenuItem.CommandProperty by name to NextCommand or SkipCommand, so it resolves once BindingContext arrives. Skip is added only when _showSkipButton is set, and the two lighter constructors turn it on. Close is added only when _showCloseButton is set, and it pops one modal. showSkipButton gets a default of false, so existing callers that pass it keep working.

For navigation I'll subscribe to Next in OnBindingContextChanged rather than in the constructor, so it works whichever way the context is set. I unsubscribe before subscribing so a repeated context change can't attach the handler twice. This probably needs the view model's Next event to carry a nullable NextSequencerViewModel, and I'll check that. A null argument means the sequence is over, so I pop every modal until the stack is empty. Otherwise I find the page type in the same assembly by swapping "ViewModel" for "Page" in the type name. I create it with Activator when it has a parameterless constructor, or with ActivatorUtilities from App.Services and the next view model when it doesn't. Then I set BindingContext only if the page hasn't already set it, and push it modally. I prefer this naming convention to a hand-kept map of view models to pages because every step page already follows the pattern. The cost is that First throws if a page is missing, which at least fails loudly.

Some edge cases need care. OnNext is async void, so any exception it throws can't be awaited and is effectively unhandled. App.Services has to be populated before the first step advances. Derived pages may need their constructor calls adjusted to the new defaults.

The tests should pin this down through the UI. Tapping Next on the units step should set StatusOkPressed. On the adapter step, Next should bring up the following step's text, "How does the adapter reach this device?". Skip should appear only where the page asks for it.